The auto subdivision crease option can only be toggled from inside the class that owns it, because its toggle method is private. Other parts of the application, such as a menu, toolbar or another form, need to switch this option on and off. They should go through the same toggle path so that any behaviour tied to the change still runs.

Today ToggleAutoSubdCreaseEnabled is private, like most of its neighbouring toggles. It flips AutoSubdCreaseEnabled and then calls OnOptionToggled(), which the other toggles nearby do not call, except that ToggleAutoSubdCreaseEnabled shares it. Outside callers probably need this option, and if they set AutoSubdCreaseEnabled directly they would skip OnOptionToggled and whatever it notifies. The smallest fix that keeps the side effect is to make this one method public. I considered making the property's setter call OnOptionToggled instead, but that would change every existing assignment and could fire notifications where none are expected today.

I leave the sibling toggles private since only this one needs outside access. The new caller in another file still has to be wired up, and I should check that it has a reference to this class's instance. A test should check that one public call flips AutoSubdCreaseEnabled, that two calls restore it, and that OnOptionToggled's effect happens exactly once per call.